Inside a slave-read scope, only the first read goes through the replica logic correctly. Later reads on a connection already moved to a replica are checked against the replica's address, and switching is attempted again. Also, a transactional multi-statement write that follows a replica read should run and roll back on the primary. Repeated reads should keep working on the replica, and writes should stay correct.

For a non-DML command, the interceptor asks MasterSlaveDBManager.IsAllowToSlave using command.Connection.DataSource. It then calls SwitchToSlaveConn when there is no ambient uncommitted transaction and no command.Transaction. After the first switch, DataSource is the replica's address, so the allowance check probably no longer recognises it as a configured master. Even when the check passes, the code tries to switch a replica connection again. My plan is to first ask IsMaster about the current data source. If the connection is already on a replica, I resolve the master through GetMasterIP(command.Connection) so the same policy applies, and I call SwitchToSlaveConn only when onMaster is true. That way a replica connection simply stays where it is.

The transaction path in the other code also needs care. When it opens its own ReadCommitted transaction, the context's connection may still point at a replica. So ForceSetMaster must run before BeginTransaction. The test should cover three things. Three successive reads, including a queryable Count, all return 5 and leave DataSource on the replica. A failing second statement in ExecuteSqlCommand rolls back the first. The primary row still reads "N1".